Several UI and data scripts use local names that hide what they hold. In the chip upgrade dialog, the computed property bonus is stored in a variable named as if it were a pass name. That misleads anyone reading or changing the display code. Rename these locals to say what they hold, with no change in behaviour.

In HomeChipUpgrade the dialog computes the bonus as addBaseAmount plus upgradeAmount times one less than the current level. It stores that in currentPassName and concatenates it into currentProperty.text with the label, a plus sign and an optional percent suffix. The value is an integer property amount, not a name. HomeChipItem copies the same formula with the same misleading currentPassName and nextPassName. The two classes have to be renamed together, or anyone comparing them will stay confused. I'm using currentPropertyValue, plus nextPropertyValue where it applies. While I'm at it I also fix datNumber, star, num and residueStamina in the sign, level-chest and stamina code.

This is purely a rename of locals and a constructor parameter, so the formula, the percent condition (upgradeAmount == 1 here, shop name in HomeChipItem) and the label text stay as they are. I deliberately leave that difference in the suffix logic alone, since changing it would change behaviour. A check only needs the project to compile, and a chip at a given level should still show the same text as before.